When the generated HTML is opened in Chrome and Chrome is not installed or cannot be found, the open attempt fails with an error. Instead, the user should get a clear message that Chrome was not found, plus where the HTML file was saved, so the work is not lost.

Today the handler builds a unique file name with GenUniqueId, writes the HTML content to that path, and hands Utils.CsUtils.GetChromeExePath() straight to Process.Start. When Chrome is absent the lookup probably returns null or an empty string. Process.Start then throws instead of opening anything, so the user sees a failure even though the file was already written. The tests now exercise these forms in an environment that likely has no Chrome, which makes the gap easier to hit.

I plan to fetch the path once and check it with string.IsNullOrEmpty. If it is empty, I show a MessageBox naming the saved htmlPath and return early. The write stays before the check, so the file still exists for the user to open by hand. I am not falling back to the default browser, because the existing call deliberately targets Chrome. One thing I still need to check is whether GetChromeExePath can return a non-empty path that does not exist on disk. A test should confirm that with no Chrome present, the file is written and no exception escapes.